The scraping namespace ends up with two separate Log classes, and they cannot both exist there. Code that logs through Log.Write, Log.Error, Log.WriteValue, Log.WriteLog, Log.NewLine and Log.Separator must keep working against the single Log that offers GetLog. The goal is one Log for the namespace, so every message lands in the same text that GetLog returns.

The Log class here keeps static StringBuilders. Clear puts a "Sendemeldungen" header into mOut, and GetLog hands the collected text back. The note in GetLog says only Clear writes to mOut. A second Log in the same namespace (the "014" in its label is unclear to me) supplies the write-style members, and two classes with one name there clash. I could rename one of them or give it another namespace, but then every caller of Log.Write and the rest would have to change. So I fold those members into this class under the same names and the same overloads, all appending to mLog. Write and Error stamp DateTime.Now. WriteLog(header, message) closes with two separators, and WriteValue pads the label to 20 characters.

The other Log definition has to go, and I still need to check that nothing depends on its own storage. One edge case: WriteValue calls PadRight on message, so a null message throws, while a null Value only appends nothing. Tests should pin down the exact line formats, the two trailing separators, and that these entries show up in GetLog's output after Clear.